When the invite code screen loads its invite master and invite count lists and the server request fails, nothing happens. The screen stays stuck on the loading step with no feedback. It should show the standard network error popup in this case, and also when the connection succeeds but either result is not OK, so users can recover instead of waiting forever.

In case 1 of the sequence, once ServerClient is no longer busy, the code checks IsError(). The error branch holds only a comment, so it does nothing. The success branch needs ConnectActive and RESULT_OK on both SCAPI_InviteMasterList and SCAPI_InviteCountList. If the connection is active but either result is not OK, no branch matches at all. Either way SubSeq stays at 1 and nothing is built, so the user is left looking at a screen that never finishes loading.

I'll call the existing callErrorPopup with ERROR_ID.NETWORK_ERROR, the same way it is probably used elsewhere in this class, passing SEQ.SELECT and 1. That should probably retry the request after the popup, but I still need to check what those arguments do. I'll add a final branch for ConnectActive with a bad result instead of folding it into the IsError test, so the success path keeps its condition unchanged. If ConnectActive is false and there is no error, the code still does nothing. I'll update the comment to match. A test should check that the popup appears both on a request error and on a non-OK RESULT from either list.